Inside namespace MISC, the packet encode and decode routines resolve `DevType` to the wrong symbol, so the GUID-presence check on device type does not bind to the shared device-type helper. Both paths must use the common definition so that encoder and decoder agree on whether the GUID is on the wire.

Encode writes the chlID/stepID/testID fields and then writes `_guid` only when `DevType.IsPlus(_devType)` holds. Decode mirrors this with the same check before reading `_guid`. The comment says the two sides must agree on device type. Inside namespace MISC, the unqualified name `DevType` probably resolves to something other than the shared helper, perhaps a member or a same-named type in MISC or another imported namespace. That would give a build error or the wrong `IsPlus`.

I'll qualify both calls as `Common.DevType.IsPlus`. Fixing only one side would let encode and decode disagree about the GUID, and the stream would shift by the GUID's width. I'm not renaming anything or adding a using alias, because that could shift other lookups in the file. A test should round-trip a packet for a plus device type and a non-plus device type. It should check that the GUID appears only for the plus type and that the decoded return offset equals the encoded length.